The COM wrapper class XUndoNotifySinkClass and its sibling wrappers declare their ClassInterface and TypeLibType attributes with bare numbers such as 0 and 530. Nobody can tell at a glance what these mean. They should be written as the named interop flags instead, with exactly the same values.

Today XUndoNotifySinkClass carries ClassInterface((short) 0) and TypeLibType(530), and the same raw-number style runs through the other coclass and interface wrappers. The numbers are correct, but reading them means decoding bit masks by hand. 0 is ClassInterfaceType.None. 530 is 512 + 16 + 2, which is FRestricted, FHidden and FCanCreate. I plan to write those enum members in place of the casts. I considered adding a comment that explains the number, but a comment can drift from the value, and the enum names cannot.

The one risk is getting a flag wrong. That would quietly change the type library metadata the runtime sees. So every mask has to add up exactly to the old number, and the GUID, the DispIds and the member order must stay untouched. The other wrappers need the same rewrite so the style stays consistent. A reflection test should check that the TypeLibTypeAttribute value is still 530 and that ClassInterfaceAttribute is still None.